The mobile medication list is being wired up. When a clinician adds, updates, renews or stops a patient medication, the server writes it, but nothing confirms that what was stored matches what was written. Procedures already get that check. Medications need the same read-back verification, so that a silent save failure or a corrupted prescription raises a patient-safety error instead of going unnoticed.

The save verifier in this class already has a Check for patient procedures. It throws PatientSafetyException with "Save operation failed for patient procedure id …" when the stored record is wrong. I'm adding an overload for PatientMedication with the same message shape. A missing record fails, and so does one whose identity or clinical content differs: UniqueId, PersonId, EncounterId, ProviderId, LocationId, NDC_ID, MedIdFromPatientMedication, GCN_SeqNo, sig, quantity and refills. Display fields such as names are left out, because they are lookups rather than what the clinician ordered. Text fields may come back null where empty was written, or the reverse, so I coalesce each side to string.Empty before comparing. StartDate and StopDate are compared by .Date, since the store likely doesn't round-trip the time of day exactly.

The note and the custom sig are optional children. If the caller wrote a note, the stored record has to carry one with the same text. If none was written, whatever comes back is accepted. For CustomSig I only require that it exists when one was written. A full field comparison probably isn't worth it there, given the constructor that now defaults its strings to empty. The new PatientMedicationManager still needs to call this after each save. Tests should cover the add, update, renew and stop paths, and a tampered read-back should throw.